The casting power gauge's on/off method is misspelled "setAcitve". The same kind of typo turns up in other identifiers across the codebase. These misspellings make the code harder to search and read, and they invite new mistakes. Callers such as the ControlPower fishing state should use correctly spelled names.

In the ControlPower state, begin() turns the casting power gauge on through UIPlayCastingPowerGauge.setAcitve(true). update() turns it off with setAcitve(false) once the throw is committed, just before switching to the Casting case. The method name is simply a typo. Renaming it means updating its declaration and the comment in getCastingPowerAndStop that refers to it. Every call site has to change too, which includes these two in this state. I also have to check that no other caller still uses the old name, since a missed one would stop compiling.

I'm renaming the method rather than adding a correctly spelled wrapper next to it, because a wrapper would leave the misspelled name around to be searched for and copied. I'm also fixing the sibling typos in the same pass: coPoinetrUpEnd, MsgRefreshHookEffectByVaildate and FailedlWindow. Nothing changes at runtime. A successful build is the real check, along with making sure the gauge still turns on at begin and off when casting starts.